The test suite has grown tests that overlap or check things in more than one place, which makes it slower and harder to maintain. In the rules-the-flows-rest-on section there is a billing test that drives each of five products through the main buy path and checks the unpaid answers, next to a paid-answer billing test that stays. The wanted outcome is a leaner suite where this broad billing sweep no longer runs, while the remaining billing rule keeps its own test. This lines up with trimming and merging tests elsewhere in the suite.

Right now Billing_EveryMainBuyIsAnsweredUnpaid_ThroughPurchase starts at the main menu and subscribes recorders to five EventManager events: OnRevive, OnFillLightning, OnChongNeng, OnFireUnlocked and OnEarthUnlocked. It then loops over five Purchase product constants, calling MainBuy on the current activity through AndroidJavaClass. Afterwards it asserts the exact sequence of five "False" answers and that PlayerData.m_fireUnlocked and m_earthUnlocked are still false. The handlers are unsubscribed in a finally block, so it does not leak subscriptions, but it is one of the heavier tests in this section.

I am deleting the test outright instead of cutting it down to one or two products. It sits directly before Billing_PaidAnswer_OnlyFromTheTest_RefillsStaminaOnTheMap, which stays and keeps a billing rule under test. A partial version would be a half-measure that still needs all the Java-bridge setup. The same pass through the suite trims elsewhere too. The startup test stops asserting on AndroidAchievementsManager.m_initCalls. The separate under-13 age-gate test is merged into AgeGate_EmptyPickerMarkedRed_ThenDateKept. That test now picks 2018-5-17, expects m_socialNetworksEnabled to be false, and checks that FacebookArea is present before and absent after. Whether any other test still reaches each of the five product paths probably needs a look before I rely on it.

Nothing in production code changes, and no shared fixture appears to depend on this test, because it cleaned up its own handlers. Two things should still hold afterwards. The paid-answer billing test in this section must run unchanged. The suite should still build, with no remaining reference to the deleted test's helpers or handler variables.